The unit classes publish accessors for values that only the library itself should read. These are UnitType on named units, Name on conversion-based units, ValueComponent and UnitComponent on measure-with-unit, and the live Units list on unit assignments. The list even lets callers change an assignment from outside. We want these types to keep this state internal, in line with the rest of the model's trimmed public surface.

Each of these classes holds its data in internal fields: mUnitType, mName, mValueComponent, mUnitComponent and mUnits. The public getters only hand those fields back. Units is the worst case because it returns the List<IfcUnit> itself, so any caller can add or remove units without the assignment knowing. The same cleanup is going on across the model. Relationship classes drop RelatedObjects and their Relating* getters, the structural classes lose several accessors, and property sets drop HasProperties. Leaving the unit types alone would make them the odd ones out. I could wrap the fields in read-only views instead, but that keeps an API we don't want to support. Removing the accessors outright is simpler, and construction still goes through the public constructors that take the type, name, factor, value and unit.

The fields stay, so STEP writing and parsing should still work. The risk is code elsewhere in the project that reads these properties. I still need to check every use of UnitType, ValueComponent, UnitComponent and Units, and switch it to the fields. Name on IfcConversionBasedUnit also needs a look in case a base-class member of the same name is involved. The main guarantee is that the build compiles. A test should then round-trip a unit assignment holding a conversion-based unit and confirm the written STEP string is identical.